In the DALDARA colour modes 22 and 23, a bar whose close lands exactly on the lower edge of the band is left unpainted. For mode 22 that edge is PLmn; for mode 23 it is MnTK. Every other close gets red, blue or gold, so these bars show up as gaps in an otherwise continuous colour row. That is confusing, and it happens on real data whenever prices are rounded to a tick. A close sitting exactly on the lower edge, while still below the upper edge, should be coloured gold like the rest of the band. This should hold in every indicator that shares this scheme.

Mode 22 splits closes three ways against PLmn and PLmx, which are probably the lower and upper of the two lagged three-bar averages. AA5 and AA6 paint red when CLOSE < __PLmn. AA7 and AA8 paint blue when CLOSE >= __PLmx. AA9 and AA10 paint gold only when CLOSE > __PLmn and CLOSE < __PLmx. Each pair is further split by __Closeup or __CloseDn. Mode 23 repeats this in AA11 to AA16 against __MnTK and __MxTK. The comments state the consequence openly: a close exactly equal to the lower bound matches none of the series, so the bar stays unpainted.

The cause is that the lower edge is excluded twice. The red test is strict (<) and the gold test is also strict (>), so the single value where they meet belongs to neither. The upper edge has no such hole, because the blue test uses >= and the gold test uses <. The fix is to close the gap so the three regions cover every close.

I could include the point on either side. One option is to turn the red tests into <= and make the lower edge red. The other is to turn the gold lower bound into >= and make it gold. I choose gold. The upper edge already behaves as a half-open interval: blue owns its boundary, and gold is (lower, upper). Making gold inclusive on the lower side gives the same half-open shape at both ends. It also leaves the red and blue series untouched, so only AA9, AA10, AA15 and AA16 change. The task asks for gold as well.

The degenerate case needs a check. When PLmn equals PLmx, or MnTK equals MxTK, the gold condition becomes CLOSE >= x and CLOSE < x, which can never hold. A close at that value still goes to AA7/AA8 or AA13/AA14 through the blue >= test, so no bar is double-painted and none goes missing. For the normal case, I should confirm that the new gold range cannot overlap red (< lower) or blue (>= upper); it cannot. Whether __Closeup and __CloseDn together cover every bar is a separate matter, and this change does not affect it.

The same scheme is copied into several other indicator classes. Some use modes 22/23, and at least one uses modes 2.0/3.0 with the same AA9/AA10 and AA15/AA16 structure. All of them need the identical inequality change, or a close that is gold on one chart will be blank on another. The comments next to these series currently describe the gap and the strict bounds, so they need to be rewritten to say that a close on the lower edge, below the upper edge, is gold. The comment above AA5 needs the same update. Any other files built from this template still need a search to catch remaining strict > comparisons against PLmn or MnTK.

A test should build bars where the close equals the lower bound exactly and the lower bound is below the upper. In mode 22, only AA9 (up bar) or AA10 (down bar) should carry the STOCK value, and AA5 to AA8 should be NaN. The mirror case for mode 23 should use MnTK/MxTK. A close exactly on the upper bound should still land only in the blue series. A close where the two bounds are equal should produce blue and no gold. A close just below the lower bound should stay red, confirming the red series are unchanged.